Test code sets serialized private fields in two ways. The test rig has its own name/value reflection setter that takes one flat list of alternating names and values. The Host registration code uses tuple pairs instead. The two should become one. Every test should set fields with explicit (field, value) pairs through a single shared helper, so that mismatched names and values are harder to write and the reflection logic exists in one place.

Today the rig's `Config<T>` takes `params object[] fieldValues` and passes them to its static `Set`. `Set` walks the flat array two items at a time, casting the even items to string. For each name it climbs `BaseType` until `GetField` finds a public or non-public instance field, then sets the value. Several tests call `Rig.Set` directly, or call `Set` through the base class. Meanwhile Host code already uses `Build.Set` and `Build.Config` with `(string, object)` tuples, so the project has two reflection setters. The flat form is fragile: an odd argument count or a value in a name slot only fails at run time.

I'll remove the rig's `Set` and reflection import. `Config<T>` will take `params (string field, object value)[]` and delegate to `Build.Set` from `Host`, while still recording the instance in `configs.all`. `Build.Set` probably does the same base-class field walk, but I should confirm that it finds private fields on base types. Every caller must move to tuple syntax and add `using Host`: the CrossPromo, Challenges, LetterQuest, Follower, Pool and ExtendedFloatRange tests. The existing theories are enough to show that fields still land on base classes.